The control template builder crashes with a null reference when the component has no type set, and also when a separator is drawn without a loaded setting. It should fall back to an empty template, or a separator with no text, instead of failing.

Right now GetControlTemplate calls GetType(this).Contains("bit") right away. When GetType returns null, that throws before any template is built. Further down, the separator TextBlock reads _setting.Value. The comment says _setting is loaded only by the branch that requires SettingId, so when that branch never runs, _setting is probably null and the read throws.

I am keeping the fix local. When GetType(this) is null I return the freshly created empty ControlTemplate right away, so none of the type-specific branches run. For the separator I use _setting?.Value, which leaves the text null and blank, and I update the comment to say so. I considered forcing SettingId to be loaded everywhere, but that changes data loading, and it still needs a look whether other reads of _setting have the same gap. Tests should check that a null type gives an empty template without throwing, and that a separator with no setting renders with no text.